Several click handlers in this WPF window (the stopwords screen, word-state generation, clearing the words grid, and cancelling the background thread) take parameters named arg1 and arg2. This is unlike the usual .NET handler convention, which makes the code harder to read and maintain. Rename them to the standard convention with no change in behaviour.

The handlers stopwords_Click, GenerateWordStates_Click, clearWords_Click and Stop_Click each take an object and a MouseEventArgs, but the parameters are named arg1 and arg2. Those names say nothing about what the values are. The standard .NET event-handler shape is (object sender, EventArgs e), and anyone reading or extending these handlers expects it. I'll rename the parameters to sender and e. I'll keep the types as they are, so the signatures still match whatever XAML or code-behind wiring attaches them. Wiring is by method name and delegate shape, and a parameter rename affects neither, so nothing else has to change.

Before renaming, I'll check the bodies for any use of arg1 or arg2. In the parts I can see, the bodies touch txtstatus, Globals, productReviews, currentWords and cancellationToken and never the parameters. I still need to confirm that for the lines I haven't read. If a body used one, it would have to be renamed too, and the compiler would catch any miss. A local named e or sender inside a body would clash and need checking. This is a pure rename, so no new test is needed. A build, plus a quick click through each of the four actions, is enough to confirm the behaviour is unchanged.